A freshly built database has no default search-column list for the stock module. Tests work around this by seeding those rows by hand. Schema setup should provide the defaults itself, so tests and real installs get the same list without duplicates.

Right now the picker test setup loops over a fixed list of headings ("Kodu", "Adı", "Alternatif Adı" through "Kombine") and inserts each into !tbl_arasira under module STOK with an increasing a_sira. The FListe tests separately insert a single 'Kodu' row after Baslangic.Sema_Kur() and the two sube rows. That hand seeding covers a gap in schema setup. Once setup supplies these defaults, the extra inserts would probably duplicate the rows or clash on a key. So the seeding has to come out of both fixtures and no longer patch data per test.

I'm removing the seeding rather than guarding it with an existence check. Tests should run against exactly what setup creates, so a missing default shows up as a failure. I still need to check for other fixtures that seed tbl_arasira. A test should pin down that after Sema_Kur the STOK rows exist with their headings in the expected a_sira order, and that the picker still shows them.